The mesh fix tool drops vertex normals: an OBJ with `vn` lines comes back with only positions and faces, so shading information is lost after a fix. The output should keep a normal for each vertex that survives the fix, in the same order as the vertices. This includes when duplicate corners are welded together.

Right now the export path sends only a vertex count, an index count, the vertex positions from `GetVertexPositions()` and the indices into their memory-mapped buffers. Normals are never written, so the OBJ that comes back has no `vn` lines, even though the input had them. I want to add a normals count and a normals buffer beside the existing ones, filled from `GetVertexNormals()`. Because normals are per vertex after the fix, the count is simply `model.Meshes[0].VertexCount`, not a separate figure. The mapped files `fixedMeshDataNormalsCount` and `fixedMeshDataNormals` still have to be created wherever the other buffers are. The side that turns these buffers back into OBJ text also needs a look, so that it emits `vn` lines.

For the welding test, I'm giving each input vertex its own distinct normal. That way the output shows which normals survive and in what order. Vertex 5 is welded into vertex 1, and the degenerate face is dropped, so I expect four vertices and exactly the first four normals. The fifth normal, `0 -1 0`, should go away with its vertex. A mesh with no input normals probably needs checking separately.